SimpleAlertWindowType only supports an Ok-only layout and an Ok/Cancel layout. The alert content's status controller also has a layout with no buttons, but nothing can select it. Alerts that need no buttons should be able to use that layout. The file also imports many unused namespaces, which should be dropped.

Today the enum has two members, OnlyOkBtn and ConfirmBtn. They probably map by position onto the pages of AlertContentNode's status controller. A third, button-less page is meant to exist, but no value reaches it. I add NoBtn as the third member, after the existing two. That keeps the implicit values 0 and 1 as they are, so any code that casts the enum to a controller page index still lands on the same pages. I also note in a comment that the members match the controller's pages, so future edits keep the order.

The file declares only the enum and uses none of its imported namespaces, so I drop them all, as I am doing across the other small type files. I still need to check where the type is switched on, and whether the controller really has a third page. A test should confirm that each value selects the matching page.